Several test classes each define their own private helper that runs a raw SQL command against a fresh `MelvinixDataContext`. The helper goes by a different name in each class, such as `Exec`, `X` or `Sql`, but the body is the same. This duplication makes the tests harder to read and keeps seeding code inconsistent. Any change to how seed SQL is run has to be made in many places. I want one shared way to run seed SQL from every test class, next to the existing shared table-clearing helper. Test behaviour and data must stay exactly as they are.

Today this test class seeds its data through a private static `Exec(string sql, params object[] args)`. It opens a new `MelvinixDataContext`, calls `ExecuteCommand(sql, args)` and disposes the context. The constructor uses it to fill Inventory, InventoryWarehouse, InventoryAlias and InventoryAliasWarehouse. The tests use it for GRVHeader, GRVLine, OrderLine, InvoiceLine, CCVLine and InventoryTransaction rows, plus a few UPDATE and `DELETE FROM AuditTrail` statements. The class already calls `Db.Clear(Tables)` in both the constructor and `Dispose`, so a shared `Db` helper exists for cleanup. Other test classes carry the same helper under other names: `X` in the inventory item tests, `Exec` in the upkeep tests, `Sql` in the stock movement tests.

The need is plain duplication. Every class holds an identical short wrapper, and the names differ for no reason. The obvious home for one copy is the `Db` class that already owns `Clear`. I'll probably add a static `Db.Exec(string sql, params object[] args)` there with the same body: new context per call, `ExecuteCommand`, dispose. Then each test file drops its private copy and calls `Db.Exec` directly. I prefer this to a common base class for the tests. These classes already reach `Db` statically, and making them inherit from something would change their shape for a one-method gain. Keeping the name `Exec` also means this file's call sites change only by the `Db.` prefix.

Behaviour has to stay identical, so the shared version must keep the `params object[]` signature and pass the arguments straight through. Several calls depend on LINQ to SQL turning `{0}` and `{1}` placeholders into parameters. Those calls pass strings, doubles, bools and `DateTime.Now.AddDays(...)` values. Other calls pass no arguments at all and put literal values in the SQL text. Both forms must keep working. I also keep the fresh context per call, so each command commits on its own and nothing stays cached between the seed step and the later reads.

This class keeps its own `Read<T>(Func<MelvinixDataContext, T>)` helper; only the write helper is shared for now. The inventory item tests call `X` inside their `Item` builder and in loops that insert into tables named in a string. The upkeep tests call `Exec` inside `Item` and inline. The stock movement tests call `Sql` inside `Grv` and `Ccv`. Each of those files needs its helper deleted and its call sites switched. Other test classes outside these four may carry the same pattern. I'll search the test project for `ExecuteCommand` wrapped in a private helper and convert them the same way, so no private copy is left behind.

One thing to check when writing `Db.Exec`: it must not clash with anything else on `Db` that has a similar signature. Its `using` directives must also reach `MelvinixDataContext`. The test files already import whatever `Db.Clear` needs, so no new imports should be required at the call sites.

No new test is needed, because nothing observable should change. The existing suites are the check. The alias warehouse totals, the analysis list strings, the audit trail strings and the warehouse reassignment results must all come out exactly as before. If any of them drift, the shared helper is binding or committing differently from the old private copies.